The sync services compare against differently named success values (成功, Suc, Ok) instead of one shared success status. The work-area stats service also cannot be called as a client by other modules. Callers need one consistent success value, and stats must be reachable through the client contract.

Today the sync handler in WorkAreaStatsService publishes its callback only when the result is non-null, its SyncStatus equals Enums.SyncStatus.成功, and ResultEventId is not blank. The sibling services compare the same kind of status against Suc and Ok. With the shared SyncResult type building its statuses from SyncStatus.Success and SyncStatus.Fail, the old member names will not line up, so I switch this comparison to SyncStatus.Success. The null check and the ResultEventId guard stay as they are, and a failed sync still skips publishing. I also add Client.IWorkAreaStatsClient to the class's interface list, the same way WorkAreaService now takes IWorkAreaClient. That lets other modules reach stats through the client contract instead of the service interface.

The class probably needs to implement whatever members that client interface declares, and I still need to check whether it already does. I also need to search the rest of the code for any remaining uses of the old enum names. A test should pin that a Success result with a non-empty ResultEventId publishes the callback, and that a Fail status or an empty id does not.